Redundant explicit casts have built up across the client's GUI code and make simple expressions hard to read. The health-ratio line in this map object's `SetContent` is one example. The goal is to tidy these spots so they read cleanly while every computed value stays exactly as it is now.

In `SetContent`, `hpImage` is `data.MonsterHealth` divided by the `Health` of the descriptor from `GetMonsterDescriptor(data.MonsterKindId, data.ObjectLevel)`. Both operands are cast to float. The result is then clamped to at least 0.001 and, per the comment, not shown anywhere. Only the numerator's cast matters. Once the left side is a float, C# promotes the right side to float for the division anyway, so the second `(float)` adds nothing. I drop only that one and keep the numerator cast. Removing both would risk integer division if `MonsterHealth` and `Health` are integral types, and that would silently truncate the ratio to 0 or 1.

This belongs to a wider sweep of redundant casts on lambdas, `object` arguments and null literals in other files. Each of those needs the same check that the type the compiler infers stays unchanged. A descriptor health of zero behaves as before. A test should pin a fractional ratio, such as half health giving 0.5, to show no integer division creeps in.